KADGL920 still reads the DRVOR string and formats the x/y position warning with the generic Nz helper. Elsewhere in the project this kind of conversion goes through the typed iBS conversion helpers, and other forms are being moved off older helper references at the same time. The form should convert the DRVOR field and the position values to text the same way as the rest of the codebase. The aim is one clear convention, with no behaviour change for normal values, so the form no longer relies on Nz.

In KADGL920 the DRVOR field of the first dtKAVOR row is read in three places: the load path, the save path, and the branch that runs when a row already exists. Each time it is wrapped in Nz before being stored in DRVOR. Later, x_pos and y_pos are read back with iBSInt(GetItemID(DRVOR, "X_POS")) and its Y counterpart. When a position is too large, the warning dialog builds "x=" and "y=" with Nz. So the same file already uses iBSInt for the numeric side and Nz for the string side, which is inconsistent. Other forms are being updated in the same sweep, for example KABPO113 moving from LF.PutItemID to UFModule.PutItemID.

I'm replacing each Nz call with iBSStr. That keeps every DRVOR read and every text conversion on the same family of helpers, and it avoids pulling in a separate null helper. I'll use the string-returning variant rather than a CStr or ToString call because DRVOR can be DBNull in the data row, and iBSStr probably maps that to an empty string the way Nz does now. I still need to confirm that in its definition. The dialog labels have the same concern in reverse: x_pos and y_pos are integers, so iBSStr has to render them as plain digits with no culture formatting.

Edge cases are a DBNull or empty DRVOR, which must still give an empty string so GetItemID returns nothing and x_pos and y_pos fall back to 0, and a DRVOR holding only whitespace. A test should load a KAVOR row with null DRVOR and with a populated one, then check that the positions parse the same as before. It should also check that the oversize warning shows "x=" and "y=" followed by the exact integers.